The low-disk-space archive reminder for the history drive misbehaves. The free-space figure is read once and then reused, so later checks act on old values. The check can also fail when folder disk-usage data is not available yet. The reminder should reflect current free space and skip cleanly when usage data is missing.

The FreeBytesOnHistoryDrive getter only queries the drive when _freeBytesOnHistoryDrive is 0. After the first read it keeps returning that number. Any later reminder check compares a stale value against InstrumentConfiguration.History_WarnIfBelowMinimumDiskSpaceInGB * ONE_GB, so the reminder can fire or stay silent for the wrong reason. I want the getter to read the drive through DirectoryInfo on every access. I could add a refresh method or an invalidation point instead, but every caller would then have to remember to use it, and a drive query is cheap next to a dialog decision. I'll keep the braces and the body as they are and replace the condition with a comment, so the getter always reads.

The reminder path also dereferences HistoryFolderDiskUsage.DiskUsage directly. That value is probably null until the folder scan has run. I'll read it into a local once and return early when it is null or reports zero folders. A test should cover three things. It should check that free space is re-read after the drive changes. It should check that a null DiskUsage suppresses the reminder without throwing. And it should check that when usage data exists, free space is below the minimum and there are folders, the IArchiveReminderViewModel is still resolved.